In the vRemoting client code that emits the dynamic channel proxy type, the local holding the TypeBuilder is named `typebuld`. The name is hard to read and clashes with the `typeBuilder` parameter name that `DefineChannelMethod` uses right below it. I want it named clearly and consistently, with no change in behaviour. Related renames of unclear locals are being made in other parts of the project at the same time.

The method builds a run-only dynamic assembly and module. It defines a type named `sName` that derives from `ChannelBaseType` and implements `channelType`, and it adds a public constructor with `ProxyConstructorArgTypes`. The emitted IL loads `this`, pushes `channelType.FullName` as a string, calls the base constructor found through `ChannelConstructorArgTypes`, and returns. The method then returns the builder. The only problem is the local `typebuld`, a clipped spelling that makes readers stop. The next method, `DefineChannelMethod`, already takes a `TypeBuilder typeBuilder`, so using the same name here gives one term for the same kind of object across the file.

I am renaming only the local and its four uses: the declaration, `AddInterfaceImplementation`, `DefineConstructor`, and the return. The emitted IL stays exactly as it is. Since this is a method-local rename, nothing outside the method can bind to the old name. A new `typeBuilder` local cannot clash with the parameter in `DefineChannelMethod` because they are in separate scopes. I would still check that this method has no parameter or other local already called `typeBuilder`. No new test is needed. Existing proxy-creation tests should still pass, and they already cover that the generated type implements `channelType` and that its constructor reaches the base constructor.